The Favorites tab of the tool menu is useless right now. Users have no way to add a tool to it or take one out. When the tab is empty it shows only a bare label that explains nothing. Users should be able to right-click a tool in any tab and add it to or remove it from their favorites. The choice should be saved, and the Favorites tab should update right away. When the tab is empty, it should explain how to add favorites.

At present, fillActualToolMenu builds the entries for whichever MainCommands tab is requested. When the favorites list is empty it makes FavoriteDiscriptionLabel visible, but it never sets the label's text; a comment there only says more text should go there. FavoriteList can load the saved list from its file under LocalApplicationData, but nothing ever writes to that file. I'll give FavoriteList a Toggle that reloads the file, removes the command or adds it if it was absent, and writes the file back, creating the folder if needed. Each entry's header gets a context menu whose item text reads "Add to favorites" or "Remove from favorites". Its click handler calls a new toggleFavorite on the tool menu. I'll mark the right-click mouse-down as handled so the list does not select the entry and close the one that is open.

The tool menu does not currently remember which tab it is showing, so I'll store the tab that fillActualToolMenu receives. When the favorites tab is the one showing, toggleFavorite closes all actions and rebuilds that tab, so a removed entry disappears immediately. On any other tab, rebuilding is unnecessary. The empty-tab label gets a localized hint that explains the right-click. Tests should check that toggling twice restores the original list, that a missing file gives an empty list and is then created, and that removing the last favorite while on that tab shows the hint.